In the lightbar colour picker, the brightness slider loses the colour. If I pick red and drag brightness down to zero, the colour becomes black. Dragging brightness back up then gives grey or white instead of red. Small drags can also shift the hue a little, because rounding piles up. Brightness should only change how bright the chosen colour is. Taking it to black and back should restore the same hue and saturation, until I pick a new colour with R, G, B or a swatch.

Today BrightnessSliderMoved reads the current SLR, SLG and SLB values and converts them to HSV with ColorToHSV. It replaces v with SLBrightness.Value / 255 and writes the rebuilt colour back into the three sliders. Hue and saturation are therefore always derived again from byte-rounded RGB. Once v reaches zero, every component is 0, so the hue and saturation the conversion returns for black have nothing to do with the colour I started from. Raising brightness then builds a colour from those values. The handler that reacts to R, G and B also makes things worse while brightness moves. Each of the three writes that changes a slider value fires it, and it sets SLBrightness.Value from a half-updated colour, so the brightness slider can be yanked around mid-drag.

My plan is to keep hue and saturation in fields, with the meaning "the colour last chosen through R, G, B or a swatch". BrightnessSliderMoved builds its colour from those fields and the slider's v, and never reads them back from RGB. While it writes SLR, SLG and SLB, it raises a brightnessMoving flag. The RGB handler still updates SelectedColor and ColorLayer.Opacity. When the flag is set, it skips both recomputing hue and saturation and resetting SLBrightness. That breaks the re-entry cycle without relying on ValueChanged firing only for snapped changes. I prefer this to adding special cases for v == 0 in the conversion, because it also removes the rounding drift.

Any change to R, G or B directly, or a swatch pick, must still refresh hue and saturation. The fields start at 0, so the constructor's initial slider setup probably needs to run through the handler to seed them; that is worth checking. A test should cover three things. Pick pure red, drag brightness to 0 and back to 255, and expect red. Also check that moving SLR after dimming picks up the new hue. Finally, dragging brightness should not move SLBrightness away from where the user put it.